The local HTTP server has several problems. A page on another website can make the user's browser call its endpoints, even through a script tag, and get the replies; such requests should be refused. The static file lookup can resolve to files outside the httpdoc folder, and only files inside it should be served. The not-found page puts the requested path into its HTML unescaped. A missing or non-numeric `ver` parameter becomes 0 instead of 1. Some handler failures escape the error handling. The task-info list ignores its own branch. Error text breaks a JavaScript reply.

The dispatcher adds permissive CORS headers and then routes by path inside a try/catch. Any page the user visits can point a script tag or fetch at this local server. The browser sends the request and the server answers as it would answer our own UI. Several routes, including `/ping`, `/openForm`, `/database_load`, `/saveDeviceConfig`, `/linkMachine` and the not-found fallback, are called without `await` even though their handlers are `async Task`. Exceptions thrown after their first await never reach the surrounding catch, and the dispatcher goes on while they still run. I'll await them all. The dispatcher already awaits elsewhere, so it should already be async, but I'll check that.

To refuse other sites I'll use `Sec-Fetch-Site`. Browsers attach it to requests, script loads included, and mark requests from another site as `cross-site`. I considered checking `Origin`, but plain script-tag loads probably don't carry it, so it would miss the case I care about. I'll reject only the exact value `cross-site`, with 403, closing the response and returning before the try. Our own page sends `same-origin`, direct navigation sends `none`, and non-browser clients send no header, so all of those still work. A browser too old to send the header isn't covered by this check.

In the static file check, `Path.Combine(httpdocDir, filePath)` throws away `httpdocDir` when `filePath` is rooted, and it keeps `..` segments that climb out of the folder. I'll normalize with `Path.GetFullPath` and require the result to start with the full httpdoc path plus a directory separator. Without the separator, a sibling folder whose name merely begins with the same text would pass. The empty-path case still maps to `index.html`, which lies inside the folder, so it passes the prefix test.

Smaller fixes. `HandleNotFound` writes `lcPath` straight into HTML. I'll pass it through `WebUtility.HtmlEncode` so the path shows as text. In the machine-data and link handlers, `ver` starts at 1, but `int.TryParse` sets it to 0 on failure, so a missing or bad `ver` becomes 0. I'll restore 1 when parsing fails. In the task-info handler, an unconditional line after the if/else reassigns `js` to the task list, which makes the earlier branch useless. I'll drop that line so the branch's result stands.

The machine-data reply is JavaScript, but its catch puts the raw message and stack trace in front, which gives a script that won't parse. I'll put the message behind a `//` comment and run it through `JSCD.ToJS` first, so embedded newlines can't break out of the comment. I still need to confirm that `ToJS` on a string escapes newlines into a single line. The rest of the reply, the newline and `[]`, stays as it is.

Tests should check the following. A request with `Sec-Fetch-Site: cross-site` gets 403 and no body, while `same-origin`, `none` and a missing header are served normally. `/../` paths, an absolute path and a path into a sibling folder sharing the prefix are not served, while `/` still returns `index.html`. A not-found request with angle brackets in the path returns them encoded. `ver=abc` and a missing `ver` both behave like version 1. The task-info reply reflects its branch. A handler that throws after an await lands in the dispatcher's catch.